When a drag on a storage item is refused, either by the can-drag check or by the other early-return condition, ending the drag still runs the full end-of-drag cleanup and effects, such as resetting the border sprite, as though a drag had happened. A refused drag should end quietly and leave the item's state alone.

In the drag-start handler, `bDragging` is set to true before the checks run. If `checkCanDragHandler` rejects the item, or the second guard fails, the method returns early and no ghost image is built. The drag-end handler then only sees `bDragging`. It resets it, clears the cursor with `KbUICursor.ClearCursor()`, and goes on into the rest of the end-of-drag logic: it sets `border.spriteName` to `BorderSpriteName.normal1`, and probably more follows. So a drag that never began still triggers the full drop behaviour.

I will add a second flag, `bDragStarted`, cleared when a drag attempt begins and set only after both guards pass. It is separate from `bDragging` because `bDragging` still has to be true during a refused attempt, so that repeated drag events don't retry the checks. At drag end I keep resetting `bDragging` and clearing the cursor every time. After that I return early unless the drag really started, and I clear the flag when it did. A test should confirm that a rejected drag leaves the border and other state unchanged, and that an accepted drag still finishes normally.